The output dfs2 file name is built badly when the input name has no dot: an index error is thrown instead of a name being proposed. Separately, after the projection origin is updated, the output grid's rotation is wrong. The rotation should reflect the grid orientation in the projection, so that the interpolated file lands correctly.

When the output name is derived, the input name is split into tmpName. A loop appends the middle parts, and then "_interp." plus tmpName[k] is added. After the loop, k is at least 1. When the split yields a single element, because the name has no dot, tmpName[1] is out of range and throws. I clamp the index with Math.Min(k, tmpName.Length - 1). Normal names with one or more dots still get their last part as the extension. A dotless name now falls back to element 0 instead of crashing. That fallback text is a bit odd, but it is better than an exception, and restructuring the naming is beyond this fix. A test should cover a dotless name, a single-dot name and a multi-dot name.

In ProjOriginUpdate, the Cartography is rebuilt from ProjName, the longitude, the latitude and Orientation. Rotation is then set from ProjectionNorth. That is probably the convergence of projection north against true north, not the grid's own orientation. The quantity I want is OrientationProj, the orientation expressed in projection coordinates, so I switch to it and fix the summary comment to match. A test with a nonzero Orientation away from the central meridian should assert that Rotation equals MzCart.OrientationProj.